Several UI test classes each keep their own copy of the same workaround. When the last main window closes, the program closes its databases, so before opening a new window each class clears gSqlLib and gSqlWork by itself. The copies also differ: some clear only when no window is left, and one clears every time a window closes. The library window tests should open and close windows like any other test, without a private startup wrapper, and the database reset should behave the same way in every test class.

The library window tests open the main window through a private Start function. It calls ForgetClosedDatabases and then StartMainWindow. ForgetClosedDatabases sets gSqlLib and gSqlWork to Nothing, but only when gForms is empty. CloseAll closes the library form if it is still open, closes the main form, pumps messages with Application.DoEvents, and then calls ForgetClosedDatabases again. The comment above Start gives the reason: the program closes its databases along with its last window, because in normal use it then exits. In a test run the process keeps going, so the next window would find stale globals pointing at closed connections.

HelpStatusTests has the same three helpers, with a Close wrapper in place of CloseAll. CssDocumentTests has a CloseWindow that clears both globals after every close, whether or not other windows remain. That is three copies of one rule, and the copies don't agree. The rule belongs to the program's lifecycle, not to any one test class, so I want it in one shared place. The natural spot is probably the harness's StartMainWindow, or whatever runs when the last form goes away. If it lives there, a test only needs StartMainWindow and Close. I still need to confirm that the shared start path really clears both globals when gForms is empty before I delete the local copies. Otherwise the later tests in a run will fail.

So in this class I replace every Start call with StartMainWindow and delete Start and ForgetClosedDatabases. CloseAll stays: it closes xLib if it isn't disposed, closes xMain, and calls DoEvents, with no database step at the end. I keep the DoEvents so the close is fully processed before the next test. This matters because the reset decision depends on gForms being empty, and the library form has to be gone as well.

I considered two alternatives. One is to keep a per-class reset and just make the copies consistent. That still leaves the next UI test class to copy the same workaround. The other is to stop the program from closing its databases on the last window. That changes real behaviour, and users rely on the program ending cleanly, so I leave the program code alone. Clearing whenever gForms is empty, rather than on every close as CssDocumentTests did, is the safer condition. The library tests hold two forms at once, and dropping the connections while one form is still open would break it.

The same cleanup has to go through the other classes. HelpStatusTests calls xForm.Close() directly. CssDocumentTests drops CloseWindow, and while I'm there it uses a shared menu-item finder instead of its own recursive FindItem. FileJobTests stops running its own dialog-answering timer and borrowing the harness timer through reflection. It uses the harness's shared answer queue instead and now keys its settings restore on mConfigBytes. Its Dispose still clears gSqlLib, gSqlWork and gCommand explicitly, which I can leave in place.

For tests, the key point is that the library window tests pass in any order and in one process. In particular, RegisterFindsByWordAndByTag or OptionsAreKeptWhenTheWindowIsReopened running after another class has closed its last window must get working databases. The import and export tests should still read and write through a fresh connection after earlier windows have closed. Running the full suite together, not each class on its own, is what shows the shared reset works.